When a hero is placed, moved or removed in the bot editor, the edit is saved as the player's own army. The next game started on the same device then loads the editor's camp in place of the player's. Bot editing should leave the player's saved army untouched.

Today, when a drag finishes on an entity that has a UnitGroup, the handler always queues an ArmySync through GameServices.Sync. That is right in the normal game. The bot editor reuses the same drag systems, though, so placing heroes there also overwrites the player's stored camp. I'll gate the sync on the active scene. If SceneManager.GetActiveScene().name is "BotEditor", no ArmySync is queued. That is the smallest change at the one place the sync is triggered, and the drag-complete event still dispatches as before. A separate editor-only flag would mean passing state through contexts. I need to check that the editor really runs under that scene name.

The editor test should place heroes by card name, which needs the list to name cards by id and level. It should then start a fresh game from the same data path and assert the player's camp still holds only its own foot_soldiers unit.